Drawing text displays with the wrong font styling. However its text style is configured, the display font always comes out struck through, whether the style is bold, italic, underlined or plain. A style marked bold should produce a bold display font, and likewise for italic, strikethrough and underline, so that drawings render the way they were authored.

When the display font for drawing text is built, the code picks a size from the text unit. Point sizes are multiplied by 900, and any other unit by 0.3528 times 0.7. In both branches it then constructs the DRARINIXFontHandler with a hard-coded FontStyle.Strikeout. The bBold, bItalic, bStikeThrough and bUnderLine flags are available at that point, but they never reach the handler. That is the whole bug. I will combine the flags into one FontStyle, using Regular for each flag that is off, and pass that single value to both constructor calls. I want one combined value so the point branch and the non-point branch cannot drift apart again. If every flag is off, the result is plain Regular instead of Strikeout, which is what a plain style should give.

For the test, I will build a DrawingTextDataObject with a data node and create its PMITextStyle. The style needs a colour, a point size of 10 and bold set to PMITRUE. Then I will call GetDisplayFontHandle. The handler probably does not expose its style publicly, so the test reads the private m_eFontStyle field by reflection and asserts it equals exactly FontStyle.Bold. The exact match also shows that Strikeout is no longer added.